The per-slot flags in the audio routing code are named the opposite of what they mean. The flag that, when true, lets a slot's incoming audio into the other slots' mixes is called "mute", and so is the flag that lets the mic into a slot's output. The "nothing was sent" flag is also set to true when something *was* sent. Anyone reading or extending the mixer loop has to mentally invert every one of these checks, which invites mistakes. The names should say what the flags actually do. Behaviour must stay exactly the same.

Right now `mute_Source[j]` is set true by the handler that enables a source and false by the one that disables it. The mixer loop only calls `Mix` from slot i into slot j's output when `mute_Source[i]` is true. So a true value means "include this slot in the mix", and the existing doc comment already says so. `mute_Rec[j]` works the same way. When it is true, the mic is copied into slot j's output even if `mic_play` is false, so true means "talk to this source". Calling either one "mute" reads backwards at every use site. Likewise `none` starts false and flips to true the moment any `sendcheck[i]` slot is sent. The loop then sleeps 30 ms when `none == false`, which reads as "if not none, sleep", the opposite of the intent.

I am renaming rather than flipping semantics. Inverting the booleans so that "mute" becomes accurate would mean touching every setter and every condition, and a missed negation would silently change routing. A pure rename keeps every comparison and assignment identical. The new names are `mix_Source` and `talk_Source` for the two arrays and `sent` for the loop flag. That makes the existing conditions read correctly as written: mix when `mix_Source[i]`, feed the mic when `mic_play || talk_Source[j]`, and sleep when `!sent`. The doc comments above the arrays already describe the true case, so they can stay as they are.

These are private fields, so the rename should be confined to this class. I still need to search the project for any other references before calling it done, for example designer files, partial class parts, or reflection by name. Other files in the project deserve a look for anything that mirrors these names, such as UI labels or handler names that still say "mute" and would now disagree. Since the arrays are sized 6 and indexed 0 through 5 throughout, nothing about bounds changes.

There is no behaviour change to test as such. The useful check is a regression one. Enabling a source should still put its audio into the other active slots but not back into itself, because the `j != i` check stays as is. Enabling talk on a slot should still deliver the mic only to that slot while `mic_play` is false. With no slot checked in `sendcheck`, the loop should still hit the 30 ms sleep instead of spinning. A build with no remaining references to the old names confirms the rename is complete.